The scene builder names the click-spawner object "HitEffect", the same name as the prefab it creates. That makes it hard to tell the spawner from the spawned effects in the hierarchy, and it may confuse any lookup by name. The spawner should get a name of its own.

While building the scene, the code creates a bare GameObject named "HitEffect". It attaches ClickPositionCreatePrefabScript to that object and sets the script's Prefab to Prefab("HitEffect"). So the object that listens for clicks has the same name as the prefab it spawns. Unity probably names spawned instances "HitEffect(Clone)" or something close to it, so the hierarchy ends up with a "HitEffect" object that never shows an effect. Any GameObject.Find("HitEffect") could also return the spawner instead of an effect.

The smallest fix is to rename only the container, to "ClickEffect", because its job is to react to clicks. The prefab reference stays "HitEffect", since that is the asset's real name and renaming it would mean changing the asset. I should search the project for any lookup of the old object name by string; it probably needs updating. A test should check that an object named "ClickEffect" carrying the script exists and that its Prefab is still the HitEffect asset.